The COM coclass attributes on WFInfoViewClass, like those on the sibling view classes, wrap the TypeLibTypeAttribute flag combination in redundant casts and nested parentheses. This makes the declarations noisy and harder to read. They should state the same flags plainly, with no change to the COM metadata.

Today WFInfoViewClass carries a TypeLibTypeAttribute whose argument is FCanCreate OR-ed with FControl. That OR is wrapped in an explicit cast to TypeLibTypeFlags and two extra layers of parentheses. The cast does nothing, because a bitwise OR of two enum members already has the enum type. So the attribute compiles to the same value either way, and the clutter only hides which two flags are set. The interop attributes around it, ComSourceInterfaces, Guid and ComImport, stay as they are.

I'll write the argument as the plain OR of the two flags. Taking out the cast also drops the extra parentheses. Two other coclasses, SettingViewClass and ThumbnailViewClass, use the same pattern, so I'm updating them too so the classes stay consistent. A reflection check could confirm that the attribute value is still exactly FCanCreate | FControl.